The command-line parsing for the P/U options is cluttered. Each branch declares a throwaway temporary and a boolean just to parse a number. This is part of a wider cleanup of redundant casts and temporaries across the project. The parsing behaviour must stay exactly the same: only valid numbers update v.

Right now, when the upper-cased cmdline starts with P, -P or +P (or the U equivalents), each branch declares a double _tmp and a bool _isnum. It trims leading '+' and '-', drops the first character, calls double.TryParse, and assigns v only if parsing succeeded. The extra locals carry no meaning. The same pattern is being tidied elsewhere, for example unnecessary (decimal) casts and a Convert.ToDecimal around Math.Round. So I'll fold the TryParse into the if condition with an inline out double n.

Reusing the name n in both branches is fine, because each sits in its own block scope. Nothing else changes. The ON/OFF path still sets v to -2, and a failed parse still leaves v at its prior value, so the later v != -1 check sees the same values. The edge cases are inputs like "-P" with nothing after it, or "PX". In both, TryParse returns false and v is untouched, exactly as before. A test should pin down that "-P1.5" sets v to 1.5 and that "PX" leaves v unchanged.